The skill-button click effect keeps the spawned clone in a class field, `iconClone`, that is overwritten on every click and is never read after its own fade finishes. That is misleading shared state. The clone should live only for its own animation, and the fade-end callback should still receive and clean up the right object.

Right now the grow-and-fade effect instantiates a copy of `btns[currWaitBtnIndex].bg.gameObject` into the field `iconClone`. It scales the copy and fades it out, then calls `AlphaEnd`. Because a later click would overwrite the field before the 0.5s fade ends, the code already copies the reference into a local `clone` and captures that in the lambda. So the field does nothing except suggest that something else reads it. Its comment says it only exists to play the rotation animation, so probably nothing does, but I should search the class for other uses of `iconClone` before dropping it.

The simplest fix is to declare the instantiated object as a local and capture it directly in the `Alpha` callback. Each click then gets its own variable, and the extra `clone` copy goes away. Keeping the field and capturing it in the lambda would bring the overwrite bug back. A test should click twice within 0.5s and check that both clones reach `AlphaEnd`.